Our null-safe invoke helpers only work on plain System.Action delegates. The new view and transition code hands callbacks around as UnityAction and UnityAction<T>, and those can be null. Callers need the same safe "invoke if set, report whether it ran" call for these delegates.

ActionExtensions currently has SafeInvoke for Action and for Action<T>. Each returns true after invoking a non-null delegate and false otherwise. UnityAction and UnityAction<T> are separate delegate types, so none of these overloads applies to them. The code that takes UnityAction callbacks, such as continueAction, onTransition, onStart and the halfway or complete callbacks in the flip animator, would otherwise need manual null checks at every call site, or wrapping into Action. I'm adding two overloads that mirror the existing ones and keep the same bool return. That needs the UnityEngine.Events using.

Overload resolution should stay clean, because the delegate types are distinct and the receiver's static type picks the overload. A bare lambda can't be the receiver of an extension method, so it can't make a call ambiguous. A test should check that a null UnityAction or UnityAction<T> returns false without throwing. It should also check that a non-null one runs exactly once, gets the parameter, and returns true.